When a Velnoto connection has a fatigue load but no torsion property, the inspection reports a torsion equal to the fatigue load. Repeated audits can also carry over or wipe the green, red and no-connection results. Each audit should report only what its own model holds.

Reading the connection loads, the code reuses one `tmp` variable for each `part.GetUserProperty` call. When a property is missing, that call probably leaves `tmp` untouched. So for a beam end with a fatigue value and no `torsion{iLoc}` UDA, `connData.dTorsion` gets the fatigue number, and the `tmp > 0` check then flags torsion that does not exist. I reset `tmp` to -1 just before the torsion read. A negative value already falls below the `> 0` test, so an absent property leaves the flag unset. I should still check whether the other reads in this method have the same carry-over.

At the start of a run, the current code only clears the `connData` lists inside `greendata`, `reddata` and `noConndata`. If those objects are still held elsewhere, for example by a form or the sync from a previous audit, clearing them changes data the other holder still uses. They may also be null the first time through. I give each category a fresh `ConnDataClass` instead. The `Clear` calls that follow become redundant but do no harm. A test should check two things: a connection with a fatigue load and no torsion UDA gets no torsion, and a second audit leaves the first audit's results intact.